The report tests carry their own copy of test plumbing that the chart and list tests also carry: a long hand-built user profile, readings assembled field by field, a polling timer that waits for the report viewer and closes it, a reflective click on the OK picture box, and a wrapper that saves and restores the unit settings. Each class does this a little differently, so a fix in one place misses the others. The report tests should state only what they check and rely on the shared test environment for users, readings, dialogs and settings. Every assertion should stay exactly as it is.

Today the ReportTests constructor calls FreshDatabase and then builds the user itself. It passes GetData.AddUser a Params list of about thirty fields, with the seven slot times made as Date.Today plus an hour. It then loops over the readings table, calling AddResult with MR_Date, MR_Time, slot, type and three values. MakeReport starts a 50 ms timer that watches Application.OpenForms for a ReportViewForm, takes the ReportSource from its CrystalReportViewer1 and closes it. It presses PB_OK by calling Control.OnClick through reflection. Every test is wrapped in WithUnits, which sets SBGUnit, SBPUnit and SThermoUnit and puts the old values back in a Finally.

ChartTests has its own version of this, an inline AddUser and a private Reading helper, and ListTests inserts its user with SQL and has a timer-driven Click that answers message boxes and the export dialog. Having three copies is the problem. I'm moving user creation, reading storage and the dialog answering into TestEnv, so every class builds its data and closes its windows the same way. After that, ReportTests can call AddTestUser with the slot times, AddReading for each row, and CloseDialogs around a Raise of PB_OK_Click. The callback passed to CloseDialogs takes the report from the viewer if the form is a ReportViewForm. That removes the reflective OnClick and the local timer, and the System.Reflection import goes too. I need to confirm that the panel's handler really is named PB_OK_Click, because Raise finds it by name.

WithUnits can go. xUnit builds a new instance for every test, so the constructor and its FreshDatabase run before each one, and FreshDatabase calls ResetSettings. ValuesAndTargetsFollowTheUnitSettings can therefore set the three units to 2 directly, and the next test starts from a reset state. The other tests used to set 1, 1, 1 explicitly. They now depend on ResetSettings leaving mg/dL, mmHg and Celsius, and I still need to check that. The local Settings field also goes. ChartTests already uses Settings.SBGUnit, so a shared Settings is probably reachable, but I need to confirm it resolves from the test environment and not from a field I'm removing. The Collection("Database") attribute is redundant because the assembly already sets DisableTestParallelization, so it goes here and in the other two classes.

There are some edge cases. The slot times become bare time literals such as #7:00:00 AM# instead of today's date plus hours. ChartTests already passes literals like that, so the slot handling probably only looks at the time of day, but a changed date part must not move any reading into another slot or range. The readings table is an Object array, so its values need CInt for type and hour and CSng for the values to match AddReading's Single parameters. Glucose values such as 200 and temperatures stored as 355 convert without loss. AddReading gets a single timestamp, day plus the hour, so it has to derive MR_Date from that the way ChartTests' Reading did with at.Date. Otherwise the 2026/11/19 rows that should fall outside the requested range could shift.

In MakeReport, report stays Nothing unless the callback sees a ReportViewForm. The existing Assert.NotNull(report) therefore still catches a viewer that never opens, and CloseDialogs should close that viewer whether or not the callback handles it. The DateTimePicker setup and the Using block stay as they are.

For tests, I'm keeping every assertion unchanged: the glucose column order 200, 180, 100, 70, 60, the target parameters, the within/above/below statistics with boundary values counted as within, the empty range in January 2027 giving zeros, and the converted values in mmol/L, kPa and Fahrenheit. If these all pass after the change, that shows the shared helpers store the same user, the same readings and the same slots as the inline code did, and that running the unit test last or first makes no difference to the others.